Aztec barcode elements in layouts have three problems. A barcode with no value source fails during layout instead of simply producing nothing. The rendered barcode ignores the element's rotation angle. Its position and its alignment box are taken straight from the barcode definition rather than from the element's own placement and size. As a result, rotated or repositioned Aztec barcodes draw in the wrong place or orientation. Aztec barcodes should behave like other layout elements: they should tolerate a missing value, honour the element's angle, and position and align against the element's resolved coordinates and dimensions.

In the constructor the element copies width and height from the aztec data and stores the data in aztecData. It then reads aztecData.BarcodeValue.HasAggregateFunctions twice: once to register aggregate lists with scope.LayoutPart, and once to tie aggregates to a LayoutBody when page aggregates are allowed. Arrange already handles a null BarcodeValue, because it bails out when barcodeValue is null. So a missing value source is an expected case, yet the constructor would dereference null before Arrange ever runs. I'll guard both constructor checks with a null test on BarcodeValue, which keeps the same short-circuit style the code already uses.

Arrange builds the AztecBarcode from aztecData.X and aztecData.Y, and it aligns against aztecData.Width and aztecData.Height. The element keeps its own x, y, width, height and angle fields, and those are what layout resolution works on. Reading the raw data bypasses any adjustment made to the element, and the angle is never passed to the barcode at all. I'll construct the barcode at x and y, set barcode.Angle from angle, and pass width and height to AlignHorizontal and AlignVertical. Another option would be to keep reading aztecData and push the angle through the data object. That would still miss element-level changes, so using the fields is the consistent choice. I'll also update the doc comment on Arrange to say it uses the element's position and angle.

For edge cases, the angle is set before the null-value early return, as is the colour. That means the built-but-unused barcode object is fully configured either way, which costs nothing. Alignment still runs only for non-Left and non-Top alignments. I should check where x, y and angle get initialised in this class or its base, and confirm they are populated before Arrange. I should also look at the sibling barcode elements, which probably have the same issues and may need the same treatment.

Tests should cover three things. First, an Aztec element with no BarcodeValue constructs without error and adds nothing in Arrange. Second, a rotated element produces a barcode whose Angle matches. Third, when the element's x, y, width or height differ from the data's, the output position and the centred or right alignment follow the element's values. An aggregate-bearing value inside a LayoutBody should still get its SubReport set.